When a GREAT result shows a second time in the same session, its inner band is missing. The first pack-completing clear shows the panel with the band. A later GREAT, such as the type's last puzzle right after, shows the letters without the band. Every GREAT result should look the same, band included, however many came before it and however the popup was closed. The navigation test for clearing a type's last puzzle should cover this by clearing two pack-completing puzzles in one run. Its prefs helper must therefore be able to leave more than one puzzle uncleared.

The test ClearingTheLastPuzzleOfATypeFadesInTheDifficultySelectWithTheNextTypeNew seeds prefs with Cleared, which leaves one puzzle uncleared because it compares each "t-p-q" key to the skip string for equality. It then opens straight onto 3-5 and checks only the "t" letter of GREAT before the fade to the type select. That run shows one result per session, so it never touches a band that has switched itself off. As I understand it, the result state's inner band gets disabled along with its state, and nothing turns it back on for the next showing. That is why it is missing the second time.

The fix belongs in how the result state is built and shown. The state itself becomes the panel and fades in, then switches its band on as the next piece of its chain, so each showing restarts the chain. Alongside this, GamePopup's OnDisable hands the back key on when the popup goes away. That means tests in other classes need a back-and-Play step where the flow now lands on a different screen. In this file, the job is to make the test reach a second GREAT.

To do that, I let Cleared treat skip as a list of keys by checking whether skip contains the key, and I pass "0-1-0 0-2-4". This is a plain substring test. With one type of three packs and five puzzles, no key can match inside another. With two-digit indices, "0-1-0" would match inside "10-1-0", so the helper relies on the single-digit packs the tests use. The recent prefs now point only at GameTypeIndex=1, so Play opens pack 2 puzzle 1. There I close the guide, use the hint and confirm. Clearing that puzzle completes the pack, and the screen must show ResultGreatInner with sprite result_inner. Then I close the popup, jump with "number 3 - 5" and run the existing moves, with Play no longer part of them.

At the second GREAT, the one-second screen must show both the "t" letter and ResultGreatInner with result_inner. That is the regression check. The later wait of 2.2 still has to show GamePopup with no ResultGreat and the GameTypeSelect fading in, so the type-select flow stays pinned as before.